The main window forwards pillar answers and measuring-cycle events (Z correction factors read, X factors read or sent, firmware version, firmware progress and result, new Z value, new measured value, one-second tick, blink request, endurance run ready) only to a fixed set of page classes, each checked by type. Every new page that wants one of these events needs the main window edited, and forgetting this fails silently. Any page shown in the main frame should receive an event simply by having a matching public method. Existing pages must behave as before, including the main-menu fallbacks.

Today DM_Antwort, the second tick, Abl_NeuerZWert, Abl_AufgabeFertig, Abl_StepWait and the FahrtFertig handler all take MainFrame.Content and test it against concrete page types: PageUpdate, PageMenüService, PageXKorrektur, PageMinMax, PageServiceDauerlauf, PageServiceDauermess and PageKalibWh. The same method name such as NewZVal or TimerSek_Tick appears on several pages, and the call is repeated once per type. That list is what has to be kept in sync by hand, and it is the real cause of the maintenance burden.

I'll add one helper, SeiteMelden, that looks up a method by name on the current page, using the runtime types of the arguments, invokes it and reports whether it found one. The obvious alternative is an interface per event. But pages implement different subsets, so that means many small interfaces and still a cast at every call site. A name lookup matches what the code already relies on, which is shared method names. The price is that a misspelt name fails silently, so the names I pass must match the existing methods exactly. Invoke wraps exceptions in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo to keep the original type and stack for whoever handled page errors before.

There are several edge cases. GetMethod without binding flags finds only public methods, while the old direct calls also worked on internal ones, so I still need to check each page's handler visibility. Argument types come from GetType, so a null argument would throw. AntastPos, FirmwareProzent, FirmwareErgebnis and the literal 0 passed as an int must fit the page signatures, probably exactly. The boolean result keeps the fallbacks intact: AufgabeFertig hands values to AddMesswert and StepWait blinks ButtonSteg or ButtonWelle in the main menu only when no page took the call. Any page with a matching NeuMesswert now gets the position, which appears intended for the repeat-measurement page. In aFirmwareData, RefGefragt is now reset on a final result regardless of which page is shown, whereas before it only happened with PageUpdate open. That seems right, because the new firmware is unreferenced either way. aGetAllXCorrFacts now tries both XCorrFactsReaded and ListReadedXKorrFacts on whatever page is shown.

The other file with the timer and Abl handlers switches to the same helper, and it needs no new usings. Tests should pin down the following. A page with the method is invoked and the helper returns true. A page without it returns false and the fallbacks run. An exception thrown inside a page handler comes out with its original type. SetProgressBar and PillarReady are actually found with their int arguments.